Scanning a pallet onto a truck load, or removing one, writes a transaction type that nothing else treats as truck loading. Trans history and anything that groups or acts on truck loading by type misses these movements. Loading and removal should each record under the same type as the other truck-load operations, so every load and unload reads the same way.

In TransTypeIndex, ScanPalletOntoTruck has its own value, 364, and RemovePalletFromTruck has 347. That makes them separate transaction types. Anything that filters or dispatches on LoadTruck or UnLoadTruck treats loading through TruckLoadPallet as something else. The enum already does this kind of aliasing for despatch: the summary says UndespatchPallet is PalletDespatchPallet, so that several operations share one handler. I'll follow that pattern. I set ScanPalletOntoTruck = LoadTruck and RemovePalletFromTruck = UnLoadTruck, then add a sentence to the summary saying so. I keep the existing names rather than replacing their uses, so callers still compile.

Aliasing means 347 and 364 are never written again. Anything that looks up those numbers, such as a TransType table or report, probably needs a look. I also need to check that no Select Case has both a LoadTruck and a ScanPalletOntoTruck branch, because VB would then match the first one and ignore the second. A test should load a despatched pallet, reject the same pallet a second time as already loaded, unload it, and add it back through the tablet list at position 1.